The web service's switches for the automatic recorders report the wrong result. Stopping the low-range lab's atmospheric pressure recorder, or the high-range lab's hygrothermometer controller, counts as a success only if the service is still running afterwards. Starting the pressure recorder counts as a success only if it is still stopped. Operators are told the opposite of what happened. Also, a failure to read the latest pressure value is reported as a temperature error. Both messages should match reality.

In the pressure toggle, if the ServiceController is Running the code calls sc.Stop() and then sets IsValid and the "true|0|…detenido correctamente" message only when the status is still Running. Any other status falls into the failure branch. The Stopped branch mirrors this: after sc.Start() it reports "true|1|…encendido correctamente" only when the status is still Stopped. The high-range hygrothermometer toggle has the same inverted check after its Stop. The cause is plain: each post-action check compares against the state the service was in before the action, not the state it should reach. I'll make each check expect the target state, Stopped after Stop and Running after Start. The messages and the "0"/"1" codes the client parses stay as they are. I still need to look at the hygrothermometer's start branch and any other lab toggles that may have been copied from the same code. Separately, the catch block for reading the last pressure value says "temperatura", probably copied from the temperature method, so I'll change it to say "presion".

One edge case needs a look. sc.Status may not refresh on its own right after Stop or Start, so a service that is still changing state could fail the check. A test should toggle a running service and expect "true|0|…", toggle a stopped one and expect "true|1|…", and check that a forced read failure mentions presion.